Loading a view replaces its display range with the full span of the viewable data, so any range the view already had is lost. The first and last available data points should be kept separately, leaving the view's own range intact when it is loaded and fitted.

Today, once `LoadView` has checked that `view.ViewableData` is not empty, it writes the first and last keys into `view.DataFrom` and `view.DataTo`. It then passes those same two values to `SmartAutoFit` for the chart, the report and the grid. Two ideas share one pair of fields: how far the data extends, and which window the view should show. The extent always wins, so the view's window is reset on every load. I want the extent stored in its own fields, `DataBegin` and `DataEnd`. `DataFrom` and `DataTo` stay as they are and keep feeding the three `SmartAutoFit` calls.

The empty case still throws `VPException` before any key is read. The catch is a view whose `DataFrom`/`DataTo` were never set, or fall outside the loaded data. I still need to check where those get defaults, or get clamped to `DataBegin`/`DataEnd`. Code that read `DataFrom`/`DataTo` as the data extent probably needs to switch to the new fields. A test should show that `DataBegin`/`DataEnd` equal the first and last keys after a load, and that a range set beforehand survives the load and reaches `SmartAutoFit`.